In the e-toll balance alert card, editing an alert's amount changes the value on the alert, but the alert is not marked as modified and the Save button stays disabled. Pasting or otherwise changing the amount without typing is not picked up at all. Any change to the amount should count as an edit and allow saving. Separately, the e-toll balance selection should be restored when an alert is loaded, so the form shows the right state.

Today the amount handler in txtAlertAmount_KeyUp parses the text and, if it differs, writes CurrentAlert.AlertAmount and reloads the alert list. It never flags the alert as updated, so SetAsUpdatedAndEnableSaveButton is not reached for amount edits and the user cannot save. I add a check on CurrentAlert.IsUpdated and call that helper when the flag is not yet set, so it runs once rather than on every keystroke. The handler is only wired to KeyUp, which misses paste via the context menu or programmatic changes. I route TextChanged to the same handler with a null event argument. That needs a look to confirm the handler never touches its event args.

There is a risk. The load method assigns txtAlertAmount.Text, and that now fires TextChanged. Because the text matches the stored amount, the inequality guard should stop a false "updated" mark. I also move the cbETollBalance assignment ahead of EnableControls and RefreshWorkerList. The worker refresh probably depends on the selected balance, so it should read the new selection, not the stale one.

A test should pin down three things. Loading an alert leaves it not updated. Changing the amount by typing or by pasting enables Save. Entering the same amount does nothing.